The hand-skin cycling code in the hand decoration panel and the hand wash panel uses meaningless names such as imagename1, imagename2 and texturetest. It also carries a redundant step where it converts the next skin number to a string before building a resource path. Anyone reading this has to stop and work out that the integer is the next skin index and the texture is the nail shape. I'd like these renamed so they say what they hold, and the extra step dropped. This is for readability only: which textures load and how skins wrap from 4 back to 1 must stay exactly as it is.

Skin selection works the same way in three places: the decoration panel's setup, its characterSelection handler, and HandWashPanel's characterSelection. Each parses a texture name (either GameManager.Instance.handimagename or the button's current mainTexture.name) as an int and increments it. If the result is greater than 4 it wraps to 1. The code then stores the result as a string in imagename2 and loads "PedicureSelectHandSkins/" plus that string onto the selection button. Separately, when a nail shape is chosen, the shape is loaded into texturetest and assigned as the clipTexture of paintNailPanel and of each of the five nail containers' parent panels.

The problem is the names. imagename1 and imagename2 say nothing about the value being the next skin in the cycle. texturetest reads like leftover debugging, even though it is the nail shape that clips every nail. I'll rename the integer to nextSkin and the texture to shapeTexture. imagename2 goes away entirely, because string concatenation in C# already calls ToString on an int, so the path comes out the same: the digit with no padding or formatting.

I could pull the increment-and-wrap into a shared helper, since the code repeats across two panels. I'm keeping this to renames, though. A helper would mean deciding where it lives and changing call structure, and the goal here is to leave behaviour untouched. The comment already in the decoration panel documents the cycle well enough. HandWashPanel has the same characterSelection body, so it gets the same rename to keep the two consistent.

Edge cases stay exactly as they are. int.Parse still throws if a texture name isn't numeric. Values 1 to 3 step up by one and 4 wraps to 1. In characterSelection, the hand texture is still loaded from the button's pre-change texture name before the button texture is replaced, and handimagename is still set from hand.mainTexture.name afterwards. To verify, I'd check that for each starting hand "1" through "4" the button ends up showing the expected next skin resource. After a shape selection, all five nail panels and paintNailPanel should share the same clip texture, with the Shadow and HighLights variants loaded as before.